When the game title is shown a second time after it has faded out, the underline never reappears, though the title text fades back in. Showing the title should always bring back a fully visible underline, whatever state the previous showing left it in.

During the fade-out phase of the title's animation, the loop lerps `scale` from 1 to 0 and writes it as the alpha of both the title text and the underline's Image colour. The comment there says Hide restores that alpha to 1, but Show does not. Show resets the title colour to transparent white, reactivates the underline and sets its localScale x to 0. The Image alpha is left where the fade put it. So if the title fades out and Show runs again without a Hide in between, or Show interrupts a fade part way, the underline grows back in scale while staying fully or partly transparent.

I could make every caller call Hide before Show, but that is fragile. Resetting the alpha when the fade finishes would make the underline pop back on screen. Putting the reset in Show itself, setting the Image to opaque white, keeps Show self-contained. It matches the white that Show already gives the title, which the fade copies for the underline's RGB. I also update the comment to say that both Show and Hide restore the alpha. A test should call Show, let the fade run out, call Show again, and check that the underline Image alpha is 1. It should do the same for a Show that interrupts a fade.